Several closure classes capture values they never read. CalculatedInsertWorkflow stores the file panel and the data payload, and PreviewLookupAsync stores the file panel. Each captured field keeps its object reachable for as long as the closure lives and makes it harder to see what each closure really depends on. The unused captures should go, while construction and behaviour stay exactly as they are.

CalculatedInsertWorkflow's constructor takes the file panel and a generic payload of type b and copies them into FilePanel and DataPayload. It also stores the access-check option, annotateCtWithName, the file item and the panel. PreviewLookupAsync stores the ct in TabbleCt and the panel in FilePanel. I believe the bodies of both Invoke methods never touch FilePanel or DataPayload, but I need to confirm that for each class, including any nested closures that might reach back through these fields. Holding a wnd_file_panel reference also keeps the panel's object graph alive for as long as these async callbacks sit queued.

I am removing the fields and their assignments but leaving the constructor signatures alone. The parameters fp and dp become unused, but every call site keeps compiling and the risk stays small. Changing the signatures would mean touching every place these closures are constructed. The same cleanup applies to TreeItemDropHandler's FilePanel and TreeItemContextMenuHandler's TabbleTree, which are also assigned and never read. Both fields are public, so I still need to check for outside readers before removing them. The clean build is the main check. A test should confirm that the insert workflow and the preview lookup still produce the same file item and side effects.